The local variable that holds the JPEG export of the print link is named `mementStream`, which looks like a misspelling and says nothing about what it holds. Give it a name that says plainly it carries the exported image, so the bitmap code reads clearly. Behaviour must not change.

In this method the link builds its document and then `PrintingSystem.ExportToImage` writes a JPEG into a new MemoryStream. A Bitmap is built from that stream and returned through `retValue`. The stream is called `mementStream`, which is unclear. It is probably a typo and has nothing to do with the memento pattern. The comment right above it explains why the stream must stay open, and that point is easier to follow when the variable is plainly named as the image data. I'll call it `imageStream` and change its declaration and both places it is used.

This is a rename only. The stream is deliberately left undisposed, because a Bitmap made from a stream needs the stream for its whole lifetime. I'm not adding a using block or closing it, since that would break the returned bitmap. The variable is local, so nothing outside the method is affected. No new test is needed.